The audio analysis project does not build. The settings form still uses old names for the spectrum group type in the reference trace loop and for the sampling accuracy values, and those names no longer match the current types. The form should compile again and behave as before: picking 16-bit or 24-bit still stores 16 or 24, and visible reference groups still refresh.

The form has two places that use stale names. In the reference trace loop it types each element of refTrace.spGroups as ReferenceSpectrumGroup. It then sets isNeedtoUpdate on the groups that are shown and whose current trace is valid. In the parameter-apply code it builds a SamplingAccuracy from rdo16Bit.Checked using s16Bit and s24Bit. It then compares against s16Bit to decide whether audioParam.samplingAccuracy gets 16 or 24. SamplingAccuracy is now a namespace-level enum in renbeRen.AudioAnalysis, and its members are SamplingAccuracy_16Bit and SamplingAccuracy_24Bit. The element type of spGroups is probably SpectrumGroupTrace, so both spots fail to compile.

I'll fix this in the form, not by adding aliases or renaming the enum members back. The enum has just been moved out of AudioParams, and other code already uses the long member names. Two spellings of the same values would only cause confusion. Using SpectrumGroupTrace as the loop variable type keeps the isShow, CurrTraceIsValid and isNeedtoUpdate accesses unchanged, though I still need to confirm that type exposes all three. The logic stays the same: the ternary on rdo16Bit.Checked and the 16/24 mapping to short are kept. Other files are being reconciled alongside this, including the imports and the spectrumScale setter, and the remaining ones still need checking. A test should confirm that the project builds, that checking rdo16Bit yields audioParam.samplingAccuracy of 16 and otherwise 24, and that only shown, valid reference groups get flagged for update.